When the account server is set up with a storage server to add (given as guid@ip:port in the settings), it should register that server at startup under the guid it was given. Today the guid is always asked of the server itself, so a pre-known guid cannot be used.

Right now AddServer builds the server record with ServerGuid taken from GetServerGuid(serverName, serverPort). That means the server is contacted for its own guid. For the startup path that reads StorageServerToAdd, I already hold the guid and should record it as given. I add an optional trailing serverGuid parameter defaulting to null and use serverGuid ?? GetServerGuid(...). This keeps every existing caller unchanged and avoids a separate method that would duplicate the record construction. The interface signature and its doc comment have to match. The doc comment should note that without a guid the server is asked for its own.

The startup code calls AddServer only when ILegacyMapper.GetServerId throws ApplicationException, which means the server is not known yet. It then clears the setting and saves it. It passes null for createKey, so the createKey branch is not involved. A test should pin down two things. With a guid supplied, GetServerGuid is not called and the stored ServerGuid equals the input. With null, the previous lookup still applies.